The PTZ pad and toolbar images still come from the generated Properties.Resources class, while the record images are already loaded from the PNGs embedded under Images/. All images should come from those embedded PNGs, so that the picture files are the one source and the project no longer needs the generated resource class.

The PTZ form's designer code sets BackgroundImage from global::CaldaVan.WinForms.VideoView.Properties.Resources.ptz_pad. Elsewhere, RecordImage and StopRecordImage are already read with Image.FromStream from manifest resources named "CaldaVan.WinForms.VideoView.Images.*.png". So images come from two places. I add a small internal static Resources class in the VideoView namespace. It keeps the property names ptz_pad, ptz_pad_offline, settings_24 and the rest. That way each call site only drops the Properties. qualifier and the designer line stays nearly the same. I would rather do this than rewrite each call site to open streams inline.

Each getter loads a new Image on every access, and the stream stays open as FromStream requires. If a PNG is not embedded under the expected name, GetManifestResourceStream returns null and FromStream probably throws. A test should check that every property returns a non-null image. The runtime switch between ptz_pad and ptz_pad_offline and the settingsButton image change the same way. Any other Properties.Resources uses still need a look. The designer may also regenerate the old reference if the form is edited there.